On the setup screens, the settings search drop-down does not behave like a proper list. When a query such as "receipt" fills it to the result limit, the results card should open directly beneath the search box, end inside the window even on a short window, and scroll its rows rather than spill past the bottom edge. Pressing Down from the box should visibly mark the next row so keyboard users can tell which setting Enter would open. Today the placement and the marking can't be relied on.

The settings search lives in the shell's setup search slot as a SettingsSearchView. Its view model caps results at SettingsSearchViewModel.MaximumResults, so a broad query fills the list. What needs pinning down is the card's geometry and the keyboard marking, not the search itself. Whatever currently sizes and positions the card probably has to change so that its height is bounded by the space left in the window and the rows sit in a scroll viewer. The arrowed row probably also needs a "selected" class on its button so the highlight can be styled. I still need to check the view's markup and the view model's selected-index handling for that.

To test it, I open the shell in a 600-high window, go to SetupBusiness, focus the box and type "receipt". Then I wait until layout gives the card a visible, non-zero height. Comparing bounds would be misleading, because the card may be hosted in a popup or overlay with its own coordinate root. So I compare screen points instead. The card's top must equal the box's bottom, and the card's bottom must be at or above the window's client bottom. With a full result count in that short window, the single scroll viewer inside the card must have an extent taller than its viewport, which proves the list scrolls rather than being clipped or overflowing.

For the keyboard, one Down press should leave the first row's button unmarked and the second marked. That means the first row starts as the current one, and the arrow moves the mark rather than just moving focus. I read the first two rows' buttons through the items control's containers, so the assertion follows the realised rows.